In SlotManager's spin setup, the local array holding how long each reel spins is called `tSpeen`. That looks like a typo of "spin" or "speed", and it sits next to `tSpin`, which holds the stop position of each reel. The two names are easy to confuse, and anyone reading the reel logic has to work out which array means what. The array should get a name that clearly says it holds per-reel spin duration. Behaviour must not change, because this is a readability cleanup of the outcome-deciding code only.

In the spin setup block, SlotManager builds two parallel arrays sized to `param.lines.Length`. `tSpin` holds the symbol index each reel stops on. `tSpeen` starts at `i + 3` for reel i and is then adjusted: `GetRandRotCount` is added on a hit or miss for later reels, 2 is added when the reach is avoided, and it is decremented when a reach is forced. At the end, each pair goes into `Slot[i].SetStart( tSpin[i], tSpeen[i] )`. The value works as a duration or rotation amount, not a speed, so `tSpeen` is misleading both in spelling and in meaning. Read next to `tSpin`, it invites mixing up the two arrays.

I'll rename it to `tSpinTime`. The name says that it belongs to the spin and that it measures how long the reel turns, which is how the value is used: a base that grows as extra rotations are added. I considered `tSpeed`, but that would suggest a rate, and adding rotation counts to a rate makes no sense. Something like `tRotCount` was also possible. However, the array is a float passed as the second argument of `SetStart`, and "time" reads more naturally alongside that call. What that parameter means inside `SetStart` still needs a look before I'm sure the name fits.

The array is a local inside one method, so the rename is self-contained. The declaration has to change, along with every read and write: the default assignment, the two `GetRandRotCount` additions in the forced-result branch, the `+= 2` and `--` in the reach logic, the `GetRandRotCount` call with `tKind == SLOT_KIND.FEVER`, and the `SetStart` call. If I miss one, the build fails, so the compiler catches any leftover. No other file touches this local.

Because nothing but the identifier changes, there are no new edge cases. A useful check is that with a fixed random seed, the values passed to `SetStart` for each reel are the same before and after the rename. A normal play session showing the usual reach and fever timing is enough to confirm it.